DungeonManager spells out the full namespace path on every singleton lookup. Its base class and each TMonoSingleton<UserManager>, TMonoSingleton<DungeonManager> and TMonoSingleton<UIManager> call in the stage-change logic read PelbeLor.Library.Unity.TMonoSingleton. Several UI scripts have the same clutter with PelbeLor.SPASAdManager and PelbeLor.PurchaseManager. This makes the code noisy and hard to scan, and it is inconsistent with files that already import the namespace. I want these references shortened to the plain type names, with no change in behaviour.

Today DungeonManager derives from PelbeLor.Library.Unity.TMonoSingleton<DungeonManager>. Inside the stage-change method it reaches UserManager, itself and UIManager through the same fully qualified generic. That method checks whether DreamLevel is below 12 and the target stage is LogicConstants.kGiantStage. If so, it stops the sound and the dungeon and fades to white into UIIntoDeeperDream.Open. Otherwise it records the stage on UserManager, enters it on the dungeon and updates the stage UI. The logic is fine. The problem is purely that the long prefix makes the condition and the fade call hard to read.

The simplest fix is to add a using directive for PelbeLor.Library.Unity at the top of the file and drop the prefix everywhere. I could have aliased just TMonoSingleton, but a namespace import matches how other scripts already pull in PelbeLor.Library.Unity, so I prefer it. I keep the explicit TMonoSingleton<DungeonManager>.Instance.Stop() as it is rather than folding it into a direct Stop() call. This is cosmetic cleanup, so I don't want to change behaviour.

The same tidy-up applies to UIActiveSkillSpecify, UIAchivementSpecify and UIMainMenu. Each gains a using for PelbeLor so SPASAdManager and PurchaseManager can be named bare. The one risk is ambiguity: I should check that no other imported namespace also defines TMonoSingleton, SPASAdManager or PurchaseManager. A successful compile is the real check. Beyond that, the existing behaviour of the stage switch, the no-ads button hiding and the banner show/hide should stay exactly as before.